The workflow actions still refer to the old names for comment modes and sent statuses, which no longer match the updated enum definitions. Submit and complete actions need to use the current names so the project builds and forms keep getting the right next status and step decision.

Today SubmitFormAction decides that an offline spec needs a step when its comment mode is Entry or Review. On submit it picks Pending when the form has an attachment spec and Ready otherwise, the same rule CompleteFormAction uses. Those CommentMode and CurrentStateV3SentStatus members appear to have been renamed elsewhere. SubmitMode, ClientFormState and the history action are being updated in sibling files, so this file has to follow.

I map each old member to its new counterpart rather than rethinking the rules. Entry or Review becomes Optional or Required. Pending becomes Unknown and Ready becomes Queued. This matches the new CompleteFormAction and the new citation complete action, and probably the upgrade mapping too, though I should confirm the meanings really line up. The nearby comments still use the old names and need a look. Tests should check that Optional and Required give true, and that other modes and non-offline specs give false. They should also check that submit chooses Unknown with attachments and Queued without, matching complete.